Game code refers to match stages, login status, team results and message ids through a layer of alias enums and constant classes that merely repeat the values in MsgID and the shared type definitions. This layer should go, leaving one canonical name per value, so the codebase is easier to follow.

In BattleFightingState, the constructor sets GameProgressStatus through ProgressState.battling. That constant only forwards GameProgressType.BATTLE. The constructor and OnDestroy start and stop recording with (int)WSDMessage.VideoRecord, and that enum member is just MsgID.CMD_VIDEO_RECORD. I want to delete the duplicate aliases in the shared definitions file: WSDMessage, LOGIN_STATUS, LoginState, TEAM_ID, StateProgressStatusDef, ProgressState, GAME_STATUS, GameProgress and DeathStatus, plus the empty Cell and MDK namespaces. Keeping them as obsolete wrappers would leave two names for one value, and every reader would still have to translate between them.

Here I use GameProgressType.BATTLE and MsgID.CMD_VIDEO_RECORD directly, with no int cast. The underlying values stay the same, so behaviour should not change. The start value 1 and stop value 0 are kept. VideoPanel has to register and remove MsgID.CMD_VIDEO_RECORD in the same way, or the handler would drift out of sync with the sender.

Every other use of the removed names has to move as well: the other stage states, LowBloodAlarm, RobotInput, ResultSequence and NetManager. DeathStatus users probably exist elsewhere and still need a look. A full build is the real check. A play-through should confirm that recording still starts when a battle begins and stops when it ends.